Several test classes each define their own private helper to check whether the AudioManager is playing a named clip. Some classes also define their own click helper. The copies differ in name and return type. The test suite should share one clip check and one click helper so that every test asks the same question in the same way.

In MakeUpTests, a private static Heard(clip) looks through AudioManager.Instance's AudioSources for one that is playing a clip with that name. DressupTests, StoryTests, MatchTests, TrainningTests and HomeTests each carry an almost identical Playing(clip). I'm moving a single protected static Playing into the GameTest base class, along with a Click(Component) that invokes OnPointerClick. That means the local copies go away, and MakeUpTests switches its two call sites from Heard to Playing. I'm not renaming the shared helper to Heard. Most suites already call it Playing, so this is the smallest rename.

Two classes have helpers with the same name but different meanings. These would clash with the inherited ones. MapTests returns the AudioSource itself, so its helper becomes PlayingSource. GraffitiTests counts matching sources, so its helper becomes PlayingCount. GraffitiTests' local Click also stepped the Host, so its callers need an explicit Host.Step() after clicking. MakeUpTests already calls Click, which will probably now come from the base class, and that still needs a look. The tests themselves should keep asserting exactly what they asserted before.